In the duplicate results list of the running program, each file row should show an icon next to its name. Files without an extension, such as "noext_a", apparently appear without one, while files like "a.txt" have theirs. The list looks uneven, and these rows are harder to pick out among their groups. Every file row in a result group should carry an icon whether or not its name has an extension.

The results list is the `results` ListView on FormStyler, filled by `ShowGroups` from a scan's FileIndex. Each file row carries a FileEntry3 in its Tag and points through ImageKey at an entry in the list's SmallImageList. The icon lookup is probably keyed by extension, and an empty extension probably leaves a key that never gets registered in the image list, so the row ends up with no picture. I need to read and fix that in FormStyler itself. Whatever the row's key is, it has to exist in SmallImageList, including the case with no extension at all. Two files that share an extension should still share one key.

I want the test in ScanTests to use the real program, not a fake form. It scans a temporary folder with two identical .txt files and two identical files without an extension. It then opens the main window the way users start it and calls `ShowGroups` on the window's own thread. UpdateTests already has `RunMainWindow` for this, so I make it internal and reuse it instead of copying the startup code. The list field is private, so the test reads `results` through reflection. The test keeps only the file rows (Tag is FileEntry3) whose ImageKey is present in SmallImageList. It checks that their names, sorted ordinally, are exactly those four. While I'm in these test files, I also reword the class summaries and section comments so they describe the behaviour rather than job codes.